The sign scripts wrap every use of `this.renderer` in an explicit `(Renderer)` cast. That makes the fade and texture lines long and hard to read. The lines should read plainly while every sign and sign light keeps fading and loading its image exactly as it does now.

In signLight's update, each frame the code lerps `materials[6].color` toward a grey of 0.5 when `playerStand == group` and otherwise toward 0.05, with a factor of 0.1. Every read and write goes through `((Renderer)this.renderer)`. The sign script does the same in its `Start` texture load and in all of its distance-based fades. The cast probably adds nothing, because `renderer` already appears to be typed as a Renderer. I should confirm that the property type really is Renderer before relying on this, since if it isn't, dropping the cast would not compile.

I'll remove the cast everywhere and touch nothing else. Thresholds, target colours, lerp rates and the material index 6 stay as they are. A helper or a cached field would also tidy the code, but that would change structure for what is really a readability fix. I'm editing signLight and sign together so the two scripts stay consistent. There is no behaviour to test. The check is that both scripts compile and that the signs still fade in play as before.